The workflow step functions do not build against the updated interface. The ChangeType value they check for a renamed step is spelled differently from file to file, and each function now has to provide an Execute method. Make all of them compile and handle step renames consistently again.

Right now functionComment.AutoCorrect checks for ChangeType.StepNameChanged. The sibling functions use StepNameChanged, StepNameChange, StepRename, or just Step. The enum now exposes a single StepRenamed value, so every one of these comparisons has to point at it. If they don't, the code won't compile, and the rename-fixup logic never runs. Only the enum member changes. The null checks on Source and Target and the rewrite logic inside each branch stay as they are.

MFFunctionInterface probably also now requires Execute(WorkflowExecuteInfo) returning WorkflowOperation. These design-time classes have no runtime behaviour of their own, so I'll have Execute throw NotSupportedException rather than make up a result. I need to check that the System namespace is imported where it's used; one file qualifies the exception type fully. I'll apply the same edit to every function class, including ones I haven't opened yet. A test should rename a step referenced by a comment function and confirm that AutoCorrect updates the stored name.